When I lower an item's total in the pre-sale grid, the resulting discount and unit price often do not match what I typed. Editing the total down repeatedly piles up extra discount, and lowering a total that was raised earlier resets the price and invents a discount. Price times quantity minus discount should always equal the typed total, with discount only below the original price.

Right now, when the new total is lower than the previous one, the code adds the drop in total to `valo_desconto` and resets `valo_unitario` to the original price from `PrecoOriginalDoProduto`. The discount is cumulative and measured against the previous total, not the original price, so two things go wrong. Lowering 100.00 to 90.00 and then to 80.00 over 10 units gives 10.00 and then 10.00 more, which happens to come out right only if nothing else moved. But if the total was first raised, which raises the unit price, and then lowered a little, the unit price drops back to the original while the discount grows by the drop. Price times quantity minus discount no longer equals the typed total. I will stop accumulating and work out both values from the typed total and the original price. The discount becomes original price times `quantidade` minus `valorTotalAtual`, floored at zero. The unit price becomes (`valorTotalAtual` + discount) / `quantidade`. So a total still at or above the original value keeps no discount, and the unit price simply carries the total. The `perc_desconto` formula stays as it is, and I leave the raise branch alone.

The new unit price divides by `quantidade`, so I still need to check that a zero quantity cannot reach this branch. Tests should cover three cases. First, 10 units at an original 10.00 with a total of 90.00 should give a discount of 10.00 and a unit price of 10.00. Second, lowering 90.00 and then 80.00 should give 20.00 of discount. Third, raising the total to 120.00 and then lowering it to 110.00 should give no discount and a unit price of 11.00. In every case, unit price times quantity minus discount must equal the typed total.